The test files and their test names are still tagged with job numbers from our planning list: header comments like "Jobs 6-9: …" and method names like Job7_WeaponPerksChangeDamageStaminaAndGrantKillBonuses. Those numbers mean nothing to anyone reading the suite or its results without that plan beside them, and they will mislead once the plan is reordered or retired. Each test and each file header should describe only the behaviour it covers. The tests themselves, and what they check, must stay exactly as they are.

This file holds the weapon, defence and movement tests. Its top comment opens with "Jobs 6-9:" before describing what it covers: experience for the mod's own skills, weapon perks, defence perks and movement perks, driven through the game's own calls. Every [Fact] method carries a Job6_, Job7_, Job8_ or Job9_ prefix in front of a name that already describes the behaviour. Examples are Job8_DodgeOpensTheEvadeWindowOnlyOnDodgeableHitsWhileInvincible and Job9_MovementPerksKeepTheirConditions. The other test files follow the same pattern. One header even names jobs.md directly, and the druid, gathering, exploration and talent-map files all lead with job numbers.

The prefix adds nothing the rest of the name lacks. It only points back to a sequence in a planning document. In a test runner's output, "Job7_" tells a reader nothing about what failed. If the plan is renumbered or dropped, which is probably the direction things are going, the prefixes become wrong rather than just unhelpful. The behaviour-describing part of each name is already good, so the fix is to drop the prefix and the job reference in each header comment. Everything after the prefix stays as it is.

I considered two other routes. One is to keep the grouping by moving the job number into an xUnit Trait, so tests can still be filtered by job. That keeps the same coupling to the plan, only less visibly, so I won't do it. The other is to rename the tests into some new scheme. That would create churn with no gain, because the existing descriptive names are fine. Stripping the prefix is the smallest change that removes the dependency. The file comments get the same treatment: "Jobs 6-9: experience for…" becomes "Experience for…", and the rest of each sentence is unchanged.

The main edge case is a name clash once prefixes are gone. Within this class, the three former Job7_ methods keep distinct suffixes, as do the two Job8_ and two Job9_ methods, so nothing collides. Across classes a shared name would be harmless anyway, because xUnit qualifies tests by class. The other place a rename can bite is anything that filters tests by name, such as a build script or a run configuration matching "Job7" or "Job1". That still needs a look, since such a filter would quietly select nothing afterwards. Docs or notes that cite a test by its old name would need updating too.

The change has to reach every test file, not just this one, or the suite is left half-numbered. The files I know of are the plug-in start and character record file, the talent map file, the gathering, fishing, riding and crafting file, the foraging, sailing and husbandry file, and the druid and elemental magic file. Each gets its header comment cleaned up and its [Fact] methods renamed the same way. No test body, helper, assertion or Start/Learn/Foe call changes. This is a naming change only.

Nothing about runtime behaviour should move, so there is no new test to write. What needs checking is that the suite still compiles, that test discovery finds the same number of tests as before, and that they pass as before. I also want to confirm that no file still mentions a job number in a comment or method name.